The Crude Monte Carlo bandwidth computation misbehaves at the edges. When MaximumSamples is -1, it is treated as smaller than MinimumSamples, so a warning is logged and the value is overwritten. When no samples are collected, fitting the result fails on an empty list. Both cases should be handled without spurious warnings or crashes.

Right now the settings check compares probdb.MaximumSamples < probdb.MinimumSamples with no exception. A MaximumSamples of -1 always trips it, so the code logs the "should be greater or equal" warning and replaces the caller's -1 with the minimum. -1 is probably meant as "no maximum", so I need to exclude it before the comparison. I am not treating every negative value that way, because only -1 looks like an intended marker. Other invalid values should still be corrected. A test should check that with -1 no warning is logged and probdb keeps -1, while a real value below the minimum is still raised to the minimum.

Further down, hasVariation reads dzvalist[0] and dzvalist[Count - 1] right after the sort. On an empty list that indexing throws. If I guard it with a Count > 0 check, an empty list leads to a Deterministic stochast instead of a crash. I still need to check how bw.Fit behaves on an empty array and add a test for the zero-sample path.